A converted VB6 form's generated Dispose decides whether to call ClearDisposableFields with a different condition from the one that decides whether that method exists. The converted form may then fail to build, or may skip its field clean-up and Terminate call. Dispose should call the method exactly when it is generated.

In the form generator, Dispose emits ClearDisposableFields() inside "If disposing Then" only when _symbol.RequiresVariablesCleanUp is true. The method itself, which clears the fields and makes the Terminate call, is probably generated when the symbol carries SymbolModifiers.Disposable. These two tests can disagree. A form with RequiresVariablesCleanUp but not Disposable gets a call to a method that does not exist, so the code does not compile. A Disposable form without that flag never runs its clean-up or Terminate when disposed. I will make Dispose test the same condition, _symbol.TestModifiers(SymbolModifiers.Disposable), and not add a second flag that could drift apart again. I still need to check that the method emitter really uses that modifier.

The Runtime sample test should go further than compiling. It should run the built program under mono, wait up to 60 seconds for it to end, and read the event log it writes. The log must hold exactly Initialize, Load, Change x, Timer, Click 1, Full, QueryUnload 1, Unload, in that order.